Calling SetupPollConfigServer a second time for the same recording server fails, so a client can't restart event polling without restarting the bridge. A repeat setup should start a fresh session that returns the subscribed events again, and the test should cover this.

The setup path subscribes event status and configuration status on the recording-server client, then stores that client with rsClients.Add(rsServerId, rsClient). The dictionary is keyed by server id, so the second setup for a server that already has an entry probably throws on the duplicate key. The caller then gets a fault instead of a new session. Checking for the key first and refusing would keep that failure. Plain assignment through the indexer replaces the old entry with the client that was just subscribed, which is what a fresh setup should mean. Whether the old client needs disposing or unsubscribing still needs a look.

The existing test stays in place. It polls once, checks the three events, and checks that a second poll gives an empty root. I am extending it so that after that empty poll a second SetupPollConfigServer with the same event ids returns a new session, and polling that session yields three Events elements again. The test is renamed to cover this. The check that polling Recorder2 with the first session faults stays at the end. The bounds and metadata tweaks in the host setup are unrelated cleanups.